The treasure dialog (MiBaoDlg) should refresh its item display when the player's items are updated or removed, and its player info when player info changes. Today it subscribes using message identifiers whose names (StealInfoGetSucc, ComposeInfoGetSucc) do not describe item updates or removals. They probably do not match what the dispatcher actually sends, so the dialog can show stale data. It should react to the same item and player-info notifications the other dialogs use.

Right now the constructor registers HookRefreshItemInfo under MsgNo.StealInfoGetSucc and MsgNo.ComposeInfoGetSucc, and HookUpdatePlayerInfo under MsgNo.UpdatePlayerInfo. Dispose unregisters the same three pairs. It is unclear how these identifiers relate to the messages that really fire when items change. The names point at steal and compose results, not at item updates or removals, so the item refresh is probably keyed to the wrong events. The other dialogs I am touching (FarmDlg, AddConDlg, ActivityDlg, ChargeDlg, BenefitDlg, LotteryDlg, ShadowCombatDlg) cast several different enums to int. I am moving all of them to the shared MessageCode constants so every subscriber uses the one set of codes the dispatcher is keyed on. Fixing the old MsgNo mapping here alone would leave each dialog with its own scheme, so I am not doing that.

In this dialog, item updates map to MSG_UPDATE_ITEM_INFO_CODE and item removals to MSG_REMOVE_ITEM_LIST_CODE, both handled by HookRefreshItemInfo. Player info maps to MSG_UPDATE_PLAYER_INFO_CODE. The comment says these hooks live for the whole object, not per show. So Dispose must unregister exactly the same code and handler pairs, or a disposed dialog stays hooked. I still need to check that RegisterHook accepts the MessageCode values without a cast. A test should send each of the three codes and check that the matching handler runs, then call Dispose and check that none of them fire anymore.